Several Model menu entries in the main window (AutoMod audit, response audit, parallel setup) and the About entry do nothing when clicked, and their enabled state never follows whether a model is open. They should open their dialogs: the AutoMod audit only for AutoMod models, the parallel setup dialog that matches the model type. The GUI tests also miss several everyday workflows: building a weighted combination response, saving a response audit, defining Single Scenario and Warmup analyses, and rejecting blank names in these dialogs. Each of these should be covered so regressions surface early.

Right now the main form updates the enabled state of Close, Properties and Setup Wizard from ASModel.ModelOpen, but not the AutoMod audit, response audit or parallel setup items. None of those, nor the About item, has a click handler, so clicking them does nothing. In the same place where the other items are refreshed, I'll enable ResponseAuditMenuItem and ParallelSetupMenuItem when a model is open, and AutoModAuditMenuItem only when ASModel.Type is AutoMod. The handlers are thin. The two audit items call ResponseAuditSetupFrm.ShowResponseAuditSetup and AutoModAuditSetupFrm.ShowAutoModAuditSetup. Parallel setup opens AutoModParallelExecutionSetupFrm for AutoMod models and ZalvaNexAPParallelExecutionSetupFrm for anything else. About shows AutoStatDetailsFrm modally.

Most of the work is in the GUI test class. Both the combination response and the response audit need an existing response to point at, so I'll add a small helper that mirrors what the response dialog does. It registers an AM_Report DataFile called daily.rep with a "~Snap" separator, creates a UserResponse "Jobs" on line 1, column 1 with "Average", and hands it to ASReportParser.AddParsingRequest. Going through the response dialog instead would make every one of these tests depend on that dialog's behaviour.

For the combination response I open the form from the Responses tab. If the grid starts with no rows, I press btnAppendTerm first, since I'm not sure the form pre-seeds a row. I then fill the type, the response name and a weight of 2, name the response "Twice Jobs" and press OK. The test checks three things: no message was raised, ResponseContainer holds a CombinationResponse under that name, and the Responses tab list box shows it.

The response audit test deliberately goes through MainMenuStrip, ModelMenu, ResponseAuditMenuItem instead of calling the static show method. That way the new enablement and wiring are exercised as well. After OK a progress dialog may linger, so I close it through ProgressDialogFrm.Instance(False) only if one exists. The assertions are that exactly one audit exists with ResponseName "Jobs" and Value 5.0, and that the model is no longer marked saved. The last check matters because losing the dirty flag would mean the user silently loses the audits on close.

Analyses become a theory over "Single Scenario" and "Warmup". Each case names the analysis and checks that exactly one is stored under that name. It then selects the first tree node and confirms that lblRequiredRunsMessage matches ASEnvironment.FormatRequiredRunsMessage, which ties the label to the shared formatter instead of a hard-coded string. It also asserts that NumberOfRunsNeeded is positive, so a definition that asks for zero runs would fail.

Finally, the blank-name check runs three dialogs in sequence. The combination response gets a name of only spaces, which tests that whitespace counts as empty. The entire-data-file factor is confirmed without a name ever being typed, which relies on its name box starting empty; I need to confirm that. The Single Scenario analysis gets an explicitly empty name. I expect exactly three "The Name cannot be empty." messages, in that order. Afterwards the containers should be unchanged: only the Jobs response remains, and there are no factors or analyses. That pins down both the message text and the fact that a rejected dialog stores nothing.